The test scenes build bus-stop trigger areas in two places: the terminal stop with 3 waiting spots and the roadside stop with 5. Each repeats its own copy of the stop effect, empty avatar list and waiting-spot layout. I want one shared description of that setup so the two builders cannot drift apart.

TerminalStop adds a BusStopTriggerArea and a trigger box. It then fills in StopEffect with a ParticleSystem child, sets Avatars to an empty array, and places three NPCMovementTarget children named Spot1 to Spot3. Each spot is 3 m along x, at z = 2i − 2, rotated 270°, with empty NextTargets. The other stop builder does the same thing with five spots at z = 2i − 4. The only differences are the count and the centring offset, and that offset is always spots − 1. I plan to move the setup into a single helper that takes the count. Both call sites would then reduce to one line, and the roadside builder would keep its own BoxCollider and transform placement.

The general offset has to reproduce both old layouts exactly. For 3 it gives −2, 0, 2, and for 5 it gives −4 to 4, so positions do not shift. It also keeps any count centred on the stop. A test should pin down the spot count, the Spot names, the positions and rotation, the empty NextTargets, and that StopEffect and an empty Avatars are set for both the terminal stop and the roadside stop.